Saving a result image has a few problems. On the thumb screen, the two particle effects are still running when the save panel opens, so they can get into the saved picture. Every save leaks a screen-sized texture, which adds up on phones over repeated saves. Saved files are named with 12-hour time and no AM/PM, so a save made twelve hours after another one on the same day silently overwrites it.

Right now waitforSavepanelOpen waits 1.3 seconds, then plays the "Open" animation and shows savedmgspanel. It never touches yourparticle or partnerParticle. When the loaded level is "ThumbLevel", I will deactivate both at that point so they don't get captured in the saved image. I'm checking the level by name because these particle references probably only matter in that scene. I should still check that they are assigned in the other scenes, even though the guard should keep it from being a problem.

In the capture, the rt render texture is already destroyed, but the screenShot Texture2D is not. Once EncodeToPNG returns the bytes, the texture is no longer needed, so I will destroy it right there, before the Android calls. The same leak exists in ShareScreenShort, which will get the same fix. The filename uses "hh", which is 12-hour time. Switching to "HH" gives different names to saves made at the same clock time twelve hours apart, and I'll update the comment to match. A test should pin down that the particles are inactive on ThumbLevel once the panel opens, and that a save still writes its file.